The engineer's work order list still shows closed work orders. Filtering by status 4 returns work order 13, and closed rows also take up space on each page and count toward the list's totals. Closed orders should be left out of both the count and the page, so the engineer only sees work that is still live.

Right now GetWorkOrderList builds its WHERE clause starting from only " WHERE wo.isescalated = 0". It then adds the engineer filter and the others. Nothing excludes closed statuses. So a query with WoStatusId = 4 for engineer 12 returns work order 13, and closed rows fill page slots. I'll seed the argument list with "CLOSED" and add a condition that the status name, read through st.statname, differs from it. I'll wrap the name in IFNULL so that rows with no joined status are still kept. Matching on the status name rather than a hard-coded id seems sturdier, though I should check that status names are stored in that exact upper case. Because the parameter comes first, it has to sit at the front of args, before any filter values.

The test for WoStatusId = 4 should now assert an empty result. A paging test that seeds copies of 24501 needs a look too. Once the closed 24505 no longer shows, priority ordering decides what lands on page 1, so that seed's priority probably needs to change. I'll also update the doc comment.